In the multiplayer/LAN menu, keyboard players cannot get everywhere. After joining a lobby found on the LAN page, pressing Down never reaches the player slots of the game being created. The menu should be fully usable by keys alone, the way the start program drives it.

The scene builder wires up the multiplayer menu's deck grid under MultiplayerUI/Deck. It creates a row of 16 skill slots over a row of 16 unit slots and hides the deck until the menu shows it. It never positions the deck, so the deck probably sits at its parent's origin, in the middle of the menu's own entries. When the deck is shown, automatic navigation picks the nearest selectable below in space. The deck's slots likely intercept Down or send it off course, so the create-game panel's player dropdowns are never reached. Rather than wiring explicit navigation for every slot, I move the deck well below the entries (localPosition y of -1000). Spatial navigation then goes through the menu's entries first and reaches the deck only after them.

A test should start a LAN host on the same machine and go from the main menu to Multiplayer and then LAN, using only Down and Return. It should reach the found lobby's row, join it, wait for the CreateGame state, and confirm that Down reaches the second player dropdown.